The opportunity data-access class still creates its host objects from its own per-instance name fields. This applies to the opportunity link, the opportunity, the account and the opportunity table. The same object is asked for in several places: the notification e-mail lookup, the note notification path, the constructor and the account read loop. Each of these repeats a local name. These object names should come from the project's single shared string source, so every site asks the host for exactly the same object and nothing depends on per-instance fields. Behaviour must otherwise stay the same.

Today every CreateObject call for these four object types passes a member string. These are m_sMOB_OppLink, m_sMOB_Opp, m_sMOB_Account and m_sMOB_OpportunityTbl, together with the login string. The opportunity link is created in three separate places: the early part of the notification e-mail list builder, the try block in the note-notification path, and the constructor. The account is created in the constructor and again inside the entry-buffer loop, where one pAccount is cleared and reused per buffer. Each site trusts the member field to hold the right name at that moment, which ties object creation to how the fields were set up.

I want all of these sites to resolve the name through the shared lookup, ar.coe, keyed by a fixed id per object type. What ar.coe returns for each id is unclear from here, and I will not assume its contents. The important thing is consistency. All three opportunity link sites must use one id, 82891, and both account sites must use another, 52448. The opportunity uses 19326 and the table uses 65662. I am keeping the change narrow. m_sMOB_OppSearcher and m_sMOB_PartnerSearcher stay as they are, because nothing here asks me to touch them. I would probably also retire the four now-unused fields, but first I need to check whether other code still reads them.

The edge cases come from the `as` casts. If a lookup yields a name the host cannot build, CreateObject gives back null or something of the wrong type. The cast then produces null, and the first use fails. That first use is pOppLink.Clear() in the note path, pAccount.Clear() in the loop, or member use of m_opportunity or m_oppLink later. So the ids must match the interfaces they are cast to. In the constructor, InitAbFields still runs first and the notify address fields still start empty. The early return in the e-mail list builder, when either address is already set, is unchanged. That means the link object is still only created when both are empty.

A test should build the class against a host and check that m_opportunity, m_oppLink, m_account and m_opportunityTable are all non-null after construction. It should run the notification list builder and the note notification path with a monitored-individuals flag, and confirm that no null link shows up. It should also read several entry buffers through the account loop, so that the reused pAccount is exercised more than once.